GetHashCode in the NSX policy model classes folds in list properties such as Markers and ScriptParams by reference, not by contents. Two objects that Equals treats as equal can hash differently, which breaks dictionaries, HashSets and deduplication. The hash should follow list contents.

Right now this class starts from base.GetHashCode() and, for each non-null list, folds in Markers.GetHashCode() and ScriptParams.GetHashCode() with factor 59. A List's own GetHashCode is reference-based, so two instances with the same items usually give different hashes. Meanwhile Equals probably compares these lists by sequence, which violates the hash contract. The same pattern repeats across many model classes, including Markers, Results, Files and ErrorPages. Some of them even carry comments admitting the list reference is hashed, and those comments need rewording.

I'll fold each item in order with the same *59 step, using 0 for null items. Null lists stay skipped, and folding items in order keeps the ordering behaviour that sequence equality implies. I'm not using a set-style hash, because Equals is order-sensitive. A test should check that two separately built objects with equal list contents give equal hashes, that null items don't throw, and that a null list still leaves the hash unchanged.